The shape-properties interface is renaming its five comment settings, and the code that turns those properties into CommentOptions still reads the old names. It should read the renamed members so visibility, opacity, placement, lock state and z-order keep carrying over unchanged.

Right now Options returns null when the IShapeProperties argument is null. Otherwise it builds a CommentOptions by reading Visible, Opacity, Placement, Locked and ZOrder straight off the interface. The implementing ShapeProperties class is moving to ShadowOn, ShapeIndicatorSize, ShapeIndicatorColor, IgnoreDefaultLocation and CommentState, and its Clone copies those members. The interface is probably renamed along with it, so the old reads here would no longer compile. I keep CommentOptions as it is and point each of its fields at the renamed member in the same slot, matching by type and order: bool?, double?, string, bool?, int?.

How the new names relate in meaning to Visible, Opacity, Placement, Locked and ZOrder is unclear, so I still need to look at that pairing. I also need to check that no other caller of IShapeProperties still uses the old names. The null guard stays as it is. A test should set all five properties to distinct values and check that each one lands in its own CommentOptions field. Distinct values matter because two of the fields are bool? and could be swapped without anyone noticing. The test should also check that null input still gives null, and that Clone copies every member.